When the epub viewer serves a chapter page, such as an .xhtml file requested through the f parameter, the response does not say it is text/html. Browsers can then fail to render the chapter as a web page. Chapter files should be served as text/html, the same way stylesheets, SVG and scripts already get their own types.

The epubview action resolves selectedfile, using EpubContent.GetFirstEpubEntry when none is given. It loads the bytes with LocalData.GetEpubContentFile and then sets HttpContext.Response.ContentType only through substring checks for ".css", ".svg" and ".js". An .xhtml or .html chapter matches none of these, so it gets whatever the default type is, probably not text/html. Adding an ".html" substring check would miss .xhtml and .htm. EpubContent.IsHtml already exists to classify chapter entries, so I'll call it and set "text/html" before the other checks.

The later checks still use IndexOf, which can match anywhere in the path. A name like "x.js.xhtml" would hit the ".js" check and end up as text/javascript, because the last assignment wins. That substring matching is worth a separate look, but I'll leave it alone here. The test should request epubview/LIC-EPB-1?f=OEBPS/Text/cap1.xhtml and assert that the media type is exactly "text/html".